Two screens reached from the accounts list, "Alterar vencimento" and "Gerenciar modelos de recibos", are never disposed after they close. If the user types something the screen rejects with a message box and then closes it, the dialog is later finalized. Under Mono, finalizing lays the dialog out on the finalizer thread, and drawing there can crash the program. Closed dialogs must never be redrawn off the UI thread.

As I understand it, the accounts list opens both dialogs modally and never disposes them. One is a framework form and the other a framework dialog. Each dialog can also raise its own message box when btSalvar rejects the input: a due date of 15/02/2025 in tbDataVencimento, or an empty tbNome. Nothing disposes these windows when they close, so they wait for the garbage collector. Mono's finalization of a form seems to run layout, and so possibly painting, on the finalizer thread. WinForms painting outside the UI thread can end the process. That is rare, depends on timing, and is hard to reproduce by hand. I will have the dialogs and the message boxes they raise released on the UI thread when they close. Each call site still needs a look to find where the instance is created and where it should be disposed. That fixes the actual cause. Suppressing finalization or guarding layout by thread would only hide it.

The test should reproduce the path. It selects a row, opens each menu, types the rejected value, presses btSalvar and answers the message box, then cancels. It hooks Layout on each dialog and records any layout that runs on a thread other than the one that showed the dialog. It checks that there are no failures and exactly two messages. Then it forces GC.Collect and WaitForPendingFinalizers and asserts that nothing was recorded.